Three helpers give wrong results. Hex strings with separators parse to bad byte values whenever a separator follows a single digit. Parsing "host:port" or "address:port" leaves the address text still holding the port. The TAI offset misses the leap second of 31 December 2016, and counts each leap second a day early. All three should give correct values.

In the hex parser, the loop shifts `val` left by four for each character, probably before it checks whether the character is a digit. When a separator comes after one lone digit, `val` has already been shifted, so the byte it emits is sixteen times too large. I undo that shift in the non-digit branch instead of moving the shift. Moving it would mean reworking the `nibbleCount` logic, which already works for full two-digit pairs. A test should check that "a:bc" and "0a bc" give the same bytes, and that ordinary two-digit input stays as it is. In both address-with-port parsers, `address` probably still holds the whole input. I set it to the same joined text, all the bits but the last, that goes to `IPAddress.TryParse`, so the name and the parsed address agree. The port handling and the single-bit branch stay as they are. I should still look at how callers use `address`.

In the leap second table, the last entry is 2015-06-30, so I add 2016-12-31. The check `date <= Ctime` counts a leap second from midnight at the start of its date. The second is really added at the end of that day, so I compare against `date.AddDays(1)`. Tests should pin values on each side of 1 January 2017 and check that 31 December itself still uses the old offset.